The Sky USB export import test only checks that two plates come back from a two-cuvette file. It never checks what they are called, so a naming regression goes unnoticed. The test should confirm that the imported plates are named "Cuvette 1" and "Cuvette 2", in that order.

Right now the test imports a single file with ImportOne using ImportFileType.SkyUsbExport. It asserts that session.PlateLayout.Plates has a count of 2. It then checks that every plate has one well on a 1 by 1 template, and that the single MeasurementStep has the expected type and the 400 to 420 wavelength range in steps of 10. The count proves the importer made one plate per cuvette. It says nothing about the plates' names or their order, and those are what a user sees after import.

I plan to replace the count check with a sequence comparison of plate names against "Cuvette 1" and "Cuvette 2", taken with Select over the plates. That single assertion still covers the count, adds the names, and pins the order. If the importer currently names plates differently, this test will fail. That would be a real mismatch, and the fix would belong in the importer, not in loosening the assertion.